Several test classes repeat the same setup and teardown. Each redirects PERSEUS_APPDATA to a temporary folder, starts a PerseusApplication, creates project "P" with a layer group, and quits and cleans up afterwards. The copies drift apart, and the variable is process-wide. The setup should live in one shared place, and the tests must stay isolated.

Issue8Tests implements IDisposable itself. Its constructor points PERSEUS_APPDATA at a fresh temp folder, builds and initializes a PerseusApplication, and creates the new current project "P" holding the layer group "Group". Dispose quits the app, clears the variable and deletes the folder, ignoring IOException. Issue7Tests and Issue6Tests copy this almost word for word. Issue6Tests also hooks ViewModelBase.SynchronizeRequested, and its Dispose never quits the app. Because PERSEUS_APPDATA is one process-wide variable and the synchronize event is static, tests running in parallel could step on each other.

I'll move this into a shared abstract base. An app-data layer handles the folder and the variable, and a project layer on top owns app, project and group, with an optional inline-synchronize switch. Parallelization is disabled for the assembly. Issue8Tests needs nothing beyond the defaults, so it just derives from the project fixture and drops its own fields, constructor and Dispose. Its helpers keep using app, project and group, now protected members of the base with the same names, so they should compile unchanged. The existing tests should still pass, and each test should keep getting its own folder.